The expense lists and the "expenses in the future" policy need extra expense members: a synced read-only flag, a display period, a display copy, and the expense's kind for that policy. `Invoice` is one closed class today, so it cannot be extended from a second file in the same namespace.

`Invoice` is declared as a single non-partial class deriving from `ABindableWithSyncStateAndReadOnly`. Its many interfaces and its DataContract namespace live in one file. The new needs are a `SyncState`/`IsReadOnly` check, start and end dates ignored by SQLite, a shallow clone for display, and mapping a `Category` onto `ExpenseInFutureUseTypeEnum`. None of these are persisted, contract-level state. I would rather keep them in a separate partial file than grow the main model file. Marking the class `partial` does that. It leaves the DataContract attribute, the base class and the interface list where they are.

Every partial part has to sit in `NoteDeFraisPortable.Model` with matching accessibility. The additions must carry `[Ignore]` so SQLite creates no new columns. They should probably not be DataMembers either, so serialization stays the same.

The same change also touches Android callers, where method renames and argument renames must compile against their targets. A test should check three things. `IsSyncedReadOnly` is true only when the state is Sync and the expense is read-only. `Clone` shares its lists with the original. The use-type mapping returns null for advances.